The methods that turn the definition lists into lookup dictionaries name the loop element `obj` in every loop. That covers battle revenue, cars, chests, weapons, quests, the premium shop and the rest. Everything held in these lists is a definition record keyed by its `Id`, so `obj` says nothing about what the loop handles, and it reads differently from the `*Def` / `*Defs` naming used everywhere else. The wanted outcome is that these loops name the element for what it is, the same way across every dictionary-building method. Behaviour stays exactly as it is: same dictionaries, same keys, same order of insertion.

Right now the rebuild method clears each dictionary in turn: BattleRevenueDefDict, CarDefDict, CarUpgradeDefDict, ChestsRewardDefDict, ChestDefDict and on through WeaponUpgradeDefDict. It then walks the matching list by index, takes each element into a local called `obj`, and calls Add with `obj.Id` as the key and the element as the value. The premium shop method follows the same pattern, with one extra guard in its loop condition: it checks `PremiumShopDefs != null` before comparing against Count. The logic is fine. The problem is only the name. Every collection here holds definition records, and the dictionaries and lists are themselves named with a Def suffix, so `obj` is the one generic word in code that is otherwise specific.

The fix I want is to call the local `def` in every one of these loops. It matches the naming of the fields around it. It is short, and it works the same whether the element is a car, a weapon, a quest or a league entry. `def` is not a reserved word in C#, so it needs no escaping. I also considered giving each loop a type-specific name, such as `carDef`, `weaponDef` or `questDef`. That would be more precise. But it would make nineteen near-identical blocks differ from each other for no real gain. Keeping them uniform matters here, because the blocks look like they are written and read as a pattern, and a uniform name makes it easy to spot the one that breaks the pattern. I could also fold the repetition into a generic helper that takes a list and a dictionary. That changes structure rather than naming, and it goes beyond what is being asked.

What must not change: the loop bounds, which are `i < X.Count`; the null guard on PremiumShopDefs; the choice of Add over indexer assignment; and the order in which the dictionaries are rebuilt. Add throws on a duplicate Id, and that behaviour should stay exactly as it is. A rename must not quietly become a switch to `dict[def.Id] = def`. LeaderboardLeagues and LeaderboardLeagueDict do not carry the Def suffix. Their loop still gets `def`, since the elements play the same role. I'll leave the collection names alone.

The change has to reach both places that build dictionaries this way: the long rebuild routine and the separate premium shop one. Otherwise the inconsistency just moves somewhere else. After that I'll search the shared-logic code for other `var obj =` loops that feed a `*DefDict`, and bring any I find into line. I'll do that as a search, not on assumption. I expect nothing outside these methods reads the local name, because it is scoped to each loop body.

There is one edge case to keep in mind. In each loop the local is declared inside the loop body, so reusing `def` across the sequential loops causes no shadowing conflicts. The same was already true of `obj`. If any enclosing scope already declares a field or local named `def`, the compiler would flag it, or it would shadow silently in the field's case. So I'll confirm the class has no member by that name.

For testing, no behaviour changes, so the existing behaviour is what should be pinned down. A test can fill a few of the lists with known Ids, run the rebuild, and check that each dictionary holds exactly those Ids mapped to the same instances. A second test can confirm that a duplicate Id still throws. A third can confirm that a null PremiumShopDefs still leaves PremiumShopDefDict empty instead of failing. If the build passes and these pass, the rename is done.